In the Gravnic level creator, pressing Escape twice (opening and closing the menu) and then an arrow key can apply gravity to blocks that are still being edited, before the level is tested. Blocks should stay exactly where they were placed until test mode starts.

The existing creator test builds a tile at 3,3 and only checks block positions after "press LevelCreator testLevel". Nothing covers what happens in plain editing mode once the menu has been opened and closed. My guess is that the Escape toggle restores gameplay input when the menu closes, without checking whether the creator is still in editing mode. That would let RightArrow shift gravity in the editor. I still need to look at the menu and input code to confirm this.

I would rather fix where input is re-enabled, so it returns to the state it had before the menu opened, than add a creator-mode check to every movement handler. The CreatorTests player check points to the same kind of issue in the other game. In the test, I build the tiles, send Escape, wait, Escape, wait, RightArrow, then assert that Blocks() is still the single block at (3,3,0). The existing sequence after testLevel should keep passing unchanged.